The serial-number write paths carry casts that do nothing. The code casts the first two bytes of the encoded serial number to byte, but they are already bytes. Code that decodes the device's serial number and designation has the same kind of int casts around arithmetic that is already int. The casts make readers think a conversion happens. They should go, and the bytes sent and the strings built must stay the same.

In both places that build octet_ecrit, adr comes from Encod.GetBytes on Chx_num_serie.Text. It is already a byte array, so writing (byte)adr[0] and (byte)adr[1] converts nothing. I drop those two casts in both blocks. I keep every cast on the computed entries, such as the division by 256, the subtraction and the Recup_index result. Those expressions are int, so assigning them into a byte array still needs the explicit narrowing. The decoding side follows the same rule. Byte operands in multiplication, addition and masking are promoted to int, so the (int) wrappers passed to Convert.ToString and Convert.ToByte are no-ops. Removing them keeps the same overloads and the same output. Convert.ToByte still throws if a value ever exceeds 255, which these masks do not allow.

Behaviour has to be identical. If the text is shorter than two characters, adr[1] still throws as before, and I am not changing that here. While reading, I notice that octet_ecrit[3] reads octet_ecrit[4] before it is assigned. That probably deserves its own look, separate from this cleanup. A test should encode a known serial such as "AB300" and check that the first two bytes are the ASCII codes of 'A' and 'B'. It should also decode sample byte arrays and confirm that the serial, the designation and the suffix strings are unchanged.